The element filter view models in the configuration window no longer build cleanly now that localized strings, images and async result types live under the QuadriConnector Resources namespaces. They need to resolve those types again, without ambiguity over which AsyncResult is meant. One method there also carries two stacked doc summaries, so IntelliSense shows the wrong description, and the method it belongs to has none.

This file references the shared resource types, but it does not import the Resources namespace or its Command.UI.Views.ConfigurationWindow sub-namespace. Some of its siblings in the ElementFilterControl folder need the same two imports. The namespace stub file will declare Resources and Resources.Localize, so the Resources import resolves even in builds that leave out the resources assembly. One sibling already aliases AsyncResult to the ConfigurationWindow type. Once the namespace is imported, the bare name is probably ambiguous with another AsyncResult in scope, so I add the same alias here. I prefer that to fully qualifying every use, because it keeps the call sites unchanged and matches the sibling file.

While I'm in this file, I'm fixing its doc comments. The method that decides whether the current configuration exports a category, with or without the element filter, has an extra summary stacked above its own. That extra summary describes how _updateParentCategoryTypeVM recomputes the nearest CategoryTypeVM: all checked gives true, all unchecked false, mixed null. It belongs on _updateParentCategoryTypeVM itself, which currently has no comment, so I move it there and leave both methods' code untouched. No behavior changes. The main check is that the project compiles with no ambiguous-reference errors. A test that opens the sample model and builds the element filter tree would confirm the view models still load.